The setup code of the RubicsCube component is harder to read than it needs to be. The spacing between cubes sits in a variable named `tempSize`, which says nothing about what it holds. The bounds are pulled into a throwaway local before use. The zero vector is spelled out by hand. The texture-mapping loop keeps an alias that only copies the row index. I want this tidied so the placement and texturing logic reads plainly, with no change at all to where cubes are placed or which textures they get.

In the setup, `_cubeTemplate` is scaled by `RubicsCubeScale`, and then its renderer bounds are copied into a local `Bounds t` just to read `t.size` into `cubeSize`. A second vector, `tempSize`, is built as 3% of `cubeSize` on each axis. Each cube's position is then `tempSize * index + cubeSize * index`, with k mapped to x, i to y and j to z. The comment already calls this a 3% gap, so `tempSize` really is the gap. I'll rename it `gapSize` and read `bounds.size` straight into `cubeSize`, dropping `t`.

Renaming is safer than folding the gap into one factor, for example `cubeSize * 1.03f * k`. That would give the same numbers, but it would hide the separate gap that the comment explains. It could also shift float rounding slightly in positions that `CubesSolved` later compares against the recorded starting slots. Keeping the same arithmetic with only a new name avoids that risk. The comment's point that bounds are read after scaling still holds, because the read stays after the `localScale` assignment.

In the lane-rotation branch, `Rotate(new Vector3(0, 0, 0), directionOfRotation)` becomes `Rotate(Vector3.zero, ...)`. Both pass the zero vector, so `Rotate` gets the same argument.

In the texture loop, `int m = j;` is only an alias. I'll replace each use of `m` with `j` in the `topTemp`, `bottomTemp`, `leftTemp` and `rightTemp` lookups. I need to make sure I replace only `m` and leave the `l` and `RubicsCubeSize - i - 1` indices as they are, because those reversals are what line the tiles up across neighbouring cubes. `l` stays as a named local because it is a real computation.

Nothing outside this class needs to change, since none of these names are public. Before finishing, I still need to check that no other reference to `tempSize` or `t` remains in the method. For verification, a test or manual check should confirm three things for a given `RubicsCubeSize` and `RubicsCubeScale`. First, every cube's `transform.position` matches its previous value, for example x equal to 2.06 for k = 2 at cube size 1. Second, each cube's merged texture takes the same face tiles as before. Third, lane rotation still behaves the same.